The minimap cannot hold its own state, and it does not yet show teammates. In team modes it should draw each living teammate as a dot that pulses, alongside the new off-screen teammate markers. It also still has to support its usual map projection, camera-facing rotation, skull icons and match timer. Until it can, team play has no way to locate allies on the map.

MiniMap's methods live across partial parts of the class, and they rely on state this part does not declare yet. That covers the static instance behind the Instance property, which is documented as returning whichever MiniMap ran Awake most recently and null until one has. It also covers the world and UV reference transforms, the mask and map rects, the image, timer text and material, and the cached camera vectors. I add these as fields here, public for anything wired in the inspector and private for runtime caches such as rightVector, lastCameraForward, initialized and the instanced material. The other parts probably keep the logic that uses them.

For teammates I add an inspector array of dot transforms, a matching pulse array and a list of NetworkedPlayer. I initialise the list inline so it is never null before setup runs. There may be more teammates than dot slots, so the setup code probably needs to bound its indexing by the array length. Tests should check that serialized references survive in the scene, that Instance is null before Awake, and that dots track teammates.